Torralia has no project context yet, so the game cannot open its scenes under the right asset folder and scene prefix. Its title screen's pavilion (back) button, which loads TORRALIA_MAIN, also has nowhere to go. Register Torralia so it opens at its own title, and make that back button lead to the JalsaTia main menu.

The context table pairs each ProjectName with a ProjectContextEntity that holds a folder key, a scene prefix and a starting scene. HautsHotoMotto and Belterel already have entries. Torralia has none, and neither does the name its title's pavilion button loads. That is the cause: nothing maps those names to a context. I add Torralia with "torralia", "Torralia_" and "Torralia_Title", following Belterel's pattern. For TORRALIA_MAIN I could point it at Torralia's own scenes, the way the HautsHotoMotto entry is redirected to Obdara's. But this button is meant to return to the main menu, so I map it to the "top" context with prefix "Top_" and scene "Top_Main", and add a comment saying why.

The ProjectName enum probably needs the Torralia and TORRALIA_MAIN members. The Torralia scenes also need to exist under those names. A test should check that each of the two names resolves to the expected folder, prefix and starting scene, and that the existing entries are unchanged.